The test helper that stores a confirmed voucher leaves the confirmation's voucher id and key unset. Such rows do not look like real confirmations, and tests built on them can break or pass by accident if those columns are required or are used for matching. Confirmations saved by the helper should carry an id and key of their own, as a real confirmation does.

Right now GuardarConfirmacion inserts into ConfirmacionComprobanteElectronico only the confirmation id and the provider and receptor identification and names. IdComprobanteElectronico and Clave are never given. A confirmation is always about one voucher, so a row without those is not realistic. If the schema requires them, the insert probably fails. If the code under test reads them, they come back empty. I am not sure which of these happens in this project, so the table definition still needs a look. Either way the helper should fill both columns.

I fill both from the id the caller already passes. The voucher id is that same id, and the key is "K" followed by the id. That keeps every row distinct without adding parameters, so no call site has to change. The comment I am adding claims that no stored voucher has this id or key. I still need to check the other test fixtures to make sure that is true, so that a confirmation never matches a real voucher by accident. Tests using this helper should then show that confirmations keep their own id and key and are not mixed up with stored vouchers.